Converting a typed or imported coordinate in degrees and decimal minutes to decimal degrees loses the hemisphere. South latitudes and west longitudes come out positive, so those points land in the wrong place on the map and in the track. The sign should be kept.

Both conversion routines in Trackalyzer_KoordinatenRechner handle a coordinate the same way. They take the degree part, add the minutes divided by 60, and format the sum with Str, replacing any comma with a dot. Each routine already has a WEST or NORD variable, and it probably holds "-" when the input is W or S. But that variable never reaches the result, so the number is always positive. The fix is to prepend "-" to druff when WEST (longitude) or NORD (latitude) is "-".

I trim druff first because Str puts a leading space before a positive number. I sign the string at the end rather than negating the degree part before the minutes are added. Negating only the degrees would give the wrong magnitude: -49 plus 0.2 is -48.8, not -49.2. I still need to check that hlper itself never carries a minus sign, or the result could end up with two of them. A test should pin down that "N49 12.123; E007 59.222" stays positive and the same input with S and W becomes negative with the same magnitude. The output should still use a dot as the decimal separator.